The squad agent's combat code no longer builds. It calls the weapon controller's fire method with options that method doesn't accept. The agent's background auto-targeting fire is meant to be quiet, but every lethal shot raises a gunfire noise event that alerts the area. Deliberate attacks should keep making noise. Incidental auto-fire should be able to shoot without emitting noise. Callers that don't care about wall breaching should also be able to leave it out of line-of-sight checks.

Right now `TryFire` takes the target, a line-of-sight flag, a focused flag and a bonus damage amount. Near the end it emits noise whenever the weapon is lethal or has a positive `NoiseRadius`, and the caller can't influence that. The agent's auto-target path calls `TryFire` with `allowNoise: false` and an auto-draw option. Its direct attack passes `focusBonus`. None of these parameters exist, so those call sites fail. I'll add a trailing optional flag that defaults to true and wrap the existing noise condition in it. Every current caller keeps today's behaviour unchanged. The alternatives are a separate quiet-fire method or having callers emit noise themselves. Both would duplicate the fire logic or scatter the alarm rule around, so a default parameter is the smallest fix. The agent callers then drop the auto-draw argument and pass focus stacks as `bonusDamage`. I'll also give `canBreachWalls` in `HasLineOfSight` a default of false so plain checks can omit it.

On edge cases: with the flag off, noise is suppressed even for a non-lethal weapon that has a radius. The fire sound still plays through `AudioManager` either way, because only the event is gated. I want tests that pin two things. A lethal `TryFire` with the flag off must still fire but emit no `NoiseEmitted` signal. The default call must still emit noise with the gunfire flag set for lethal weapons.